The DIM implementation classes are cluttered with explicit casts on null literals. Examples are "(string) null" in comparisons and local initialisers, and "(PlatformArchitectureType) null" or "(DimVersionImpl) null" in argument lists. They make the parsing, path-resolution and factory methods of the developer installation manifest harder to read and review, and they hide the real logic behind noise. I'd like these casts gone throughout the manifest implementation and the related version and .NET assembly info classes. Behaviour, overload choice and the public API must stay exactly as they are. This is a readability cleanup only.

The manifest implementation writes most nulls as a typed cast. The static parse method starts its uuid and sv locals as "(string) null" and checks them against "(string) null" before raising the missing-attribute parse error. The child-element loops compare each node's local name to "(string) null". resolveRelativePathInternal, convertToHashtable, generateRelativePathInternal and determineRelativePath do the same on their path, key, value and result checks, except the basePath check in resolveRelativePathInternal. The convenience overloads pass "(string) null", and in createPlatform also "(PlatformArchitectureType) null", for the arguments they leave out. In C# a null comparison on a reference type needs no cast. Here the cast adds nothing and only lengthens already long conditions.

Inside expressions and initialisers the removal is mechanical. "string uuid = null", "result == null", "canonicalBase != null" and the ternary "(buildVariableName == null) ? ..." mean the same thing for string, whether the declaration says string or String. The conditional expressions in generateRelativePathInternal, such as the baseName choice and the final "(result == null) ? path : result", keep a typed branch, so the ternary type is still inferred from the other operand. I don't want to go further and rewrite these checks with string.IsNullOrEmpty or a helper. That would change how whitespace-only values are handled, because the current code trims through StringImpl.trim before checking length. It would also turn a cosmetic cleanup into a behavioural one.

Call arguments need more care, because there a cast on null can be what selects an overload. Several calls lose their cast: createConditionSet(id, operatorType, null), createLanguage with five arguments, createBuildVariable and createRuntimeVariable with three, the four shorter createPlatform overloads that forward to the nine-argument form, and writer.writeRequiredAttributeString("xmlns", "xsi", null, ...). For each one I have to check that only one overload of that arity could accept the null. If another overload takes a different reference type in that position, the call becomes ambiguous, or worse, quietly binds elsewhere. The createPlatform chain is the riskiest case. It has overloads with two, four, seven and eight arguments plus the full one. Passing architectureType through as null is fine only as long as the nine-argument signature is the only nine-argument candidate. The writer method's four-argument overloads still need a look as well.

The same cleanup goes into the sibling classes. DimVersionImpl.parse starts major and minor as plain null. DimDotNetAssemblyInfoImpl drops "(DimVersionImpl)null" in its constructor call to configureObject, in the parse local, in removeVersion and in its reset path. Its configureObject call is safe to simplify only if that private method has a single six-argument form. Casts on non-null values stay, such as "(string)DEFAULT_BUILD", because this cleanup is only about null literals.

A few edge cases are worth checking. The nested "if (name != null) if (...) ... else if ..." chain in the child-node dispatch keeps its structure; only the operand changes. setUuid still compares this.uuid to null before adding the new id to the cache and removing the old one from it. The constructor still registers the uuid only when it is non-null. createDimDependencyInternal still rejects a null dimUuid with the invalidUuidType message. None of these conditions change, only how null is spelled.

For verification, the main check is a clean compile with no ambiguity errors or new warnings at the simplified call sites. After that, the existing behaviour should be pinned down. Parsing a manifest without uuid or schemaVersion must still raise DimParseException. createPlatform(id, osType) must still produce a platform whose optional fields are all null. generateRelativePath must return the same result for a path under a build variable, for a path that needs a new variable, and for a path relative only to the manifest file. Writing a manifest must still emit the xsi namespace attribute as before.